Many source files start with using directives for namespaces that do not exist or are never used, such as the VPGAGraphics and the SolidsSharp Vec, Math, Shapes and Topo namespaces. This clutters the files, can cause build errors or warnings, and hides the real dependencies. Each file should import only what it actually uses.

This file imports a long run of namespaces: Teltazo.VPGAGraphics and the SolidsSharp Pack, Packer, Shapes, Surf, Topo, Util, Vec, Math and TwoD namespaces. Nothing in the file seems to need them, and some probably do not resolve at all. They likely date from an older layout of the libraries. I'll strip the header down to what the file really relies on: System, System.Collections.Generic, Teltazo.SolidsSharp, Teltazo.OpenGL, Core, Core.Persistence, Brep and Teltazo.SubCommands. That is safer than adding alias namespaces just to keep the old names compiling.

The same cleanup runs across the other files. In a few of them a removed import was really a type being used as a namespace. Those become a `using static` or a type alias instead, for example for SubDCommandModes, CommandStack and SubDQuality, so their members still resolve. Another file needs Teltazo.PelsaVia added. The danger is dropping a directive that an extension method or a type lookup quietly depends on. The test is that the whole solution builds with no missing-type errors and no new ambiguity, and that behaviour stays the same.